A symbol group can only describe a primary key and a hedge key, so a multi-leg instrument with more than two legs cannot be represented. The group builder needs to gather an ordered list of complete symbol keys for its legs, so that multileg groups can be built and passed on.

Today the group builder keeps a requested key, a primary key and a hedge key. Its build() method makes a SymbolGroup from these alone. That fits the two-leg primary/hedge case, but a multileg strategy with any number of legs has nowhere to put its keys. I want the builder to hold an ImmutableList.Builder of CompleteSymbolKey, with a generic signature that records the element type. The builder then collects legs in order, and build() can freeze them into an immutable list. I prefer this to adding more fixed fields such as a third or fourth key, because the number of legs varies.

The list builder has to be created before any leg is added, probably in the constructor. build() also needs to pass the frozen list into SymbolGroup, and SymbolGroup needs a field and an accessor for it. I still need to check how consumers read the legs. A test should build a group with several legs and confirm their order is kept. It should also confirm that a group built with no legs gives an empty list rather than null, and that the primary and hedge keys still behave as before.